When the conflict threshold is reached, a higher Humanitas level makes the morale loss smaller instead of bigger. With the minimum loss at -3, Humanitas 5 and divisor 2, it comes out as -1. Humanitas should add to the loss, so that example should be a loss of 5.

GetMoraleLoss returns zero unless currentConflict reaches settings.MaxConflict on this call. When it does, the code resets the conflict and computes settings.MinMoraleLoss + humanitasLevel / settings.HumanitasDivisor. MinMoraleLoss is a negative number, so adding a positive Humanitas term pulls the result toward zero. That is the bug: more Humanitas softens the loss. I will instead return the loss as a positive magnitude, computed as humanitasLevel / HumanitasDivisor minus MinMoraleLoss. The example then gives 2 + 3 = 5, and I will update the doc comment to say so. I could have kept the negative convention and subtracted the Humanitas term. The doc comment already talks about a "loss", though, and a positive size reads more clearly.

Flipping the sign means every caller that applies the value has to change, probably from adding it to subtracting it, so I need to check each one. A MinMoraleLoss set to a positive value would now shrink the result, so I want to confirm it is always configured as negative. I also need to confirm how Humanitas at zero or below is handled, since the comment says it adds nothing. Tests should pin down several cases: zero below the threshold, 5 for the example, 3 with Humanitas 0, integer truncation for odd Humanitas, and the conflict reset after the threshold is hit.